The WPF core library currently leans on an outside utility library and builds only alongside it. We want it to compile on its own. Once the helpers it needs live inside the library, the window control box must still find the real WPF window for maximize, minimize, close and state tracking. That behaviour must work exactly as before, with no naming clashes that break the build.

The control box gets its host with Window.GetWindow and then acts on the result. ToggleMaximize switches between Maximized and Normal. OnApplyTemplate seeds IsMaximized and subscribes to StateChanged. OnStateChanged casts the sender with "as Window". CloseWindow and MinimizeWindow act on the window found from the sender. In each of these places the local variable is declared with the bare name Window. With the library dropping its Misc.Util import and taking in its own helper types, some other name Window probably becomes visible in this namespace. That would make the bare name ambiguous, or point it at the wrong thing.

I will spell out System.Windows.Window in the declarations and in the "as" cast, not add a using alias. Other files in the library are doing the same on fields, parameters and return types, so an inline, explicit name keeps things uniform and shows the intent where it is used. I am leaving the Window.GetWindow calls and WindowState as they are. I still need to check that those static-call sites resolve as they should after the move. If they do not, they need the same treatment. No behaviour changes, so a test only needs to pin down that toggling, minimizing, closing and StateChanged-driven IsMaximized updates still act on the hosting WPF window. It should also cover the case where GetWindow returns null.